When a shift closure (ZmenovaUzavierka) is followed by an ordinary receipt, asking for a copy of the shift closure by date (KopiaZmenovejUzavierky with DatumPo) should return that same closure, with a matching UniqueBlockIdentifier. It needs to work because operators reprint the last closure after trading has already resumed.

In the CHDU storage write path, a message is stamped only when a stamp or a raw stamp is passed in. A shift closure written with neither gets no stamp. The closure is still stored, but nothing stamped afterwards carries a pointer back to it. That fits the copy-by-date lookup failing, or finding the wrong block, once a receipt comes after the closure. I infer that the lookup follows those pointers. I still need to confirm how KopiaZmenovejUzavierky resolves DatumPo.

The narrowest fix is in the storage write path. When messageType is TurnsFinancialStatement and both stamp and rawStamp are null, I create one with CreateMessageStamp before the existing stamp handling runs. The closure then gets its block id like any other stamped message. I keep this to closures and don't stamp every message type, so other writes are unaffected. A test should close a shift, register a receipt for 1.40, request the copy with DatumPo set to now, and assert all three calls succeed and that the UniqueBlockIdentifier values match.